The "talberix" deep-link scheme is hardcoded in the app's launch and forwarded-argument handling. The product title "TalbeRix Operator" is likewise repeated in the startup log, the window title and the settings screen. Renaming the product or its URL scheme should mean changing one place, not hunting through scattered literals that can drift apart.

Today App checks launch arguments and arguments forwarded from a second instance for a deep link. Both places match the literal "talberix:" case-insensitively. In the launch path the link is handled after Start so the cockpit is running. In OnForwarded a link wins over every other forwarded flag. The same product identity is spelled out separately elsewhere, so the two deep-link checks could fall out of step with each other, or with whatever scheme the installer registers. I'll read the scheme from Core.Product.Scheme, which sits next to Core.Product.Title. Because the constant carries no colon, I append ":" at both sites so a word merely starting with the scheme name doesn't match.

Alongside this, Program's startup log line, MainWindow's Title and the settings "about" row switch to Core.Product.Title. The protocol registration probably still needs a look to confirm it uses the same scheme value. A test should pin down that a mixed-case "TalbeRix:..." argument is still recognised and that a forwarded deep link still short-circuits the other flags.